The damage-target lookup in the behaviour module works out its own set of attack-range tiles. A comment claims it follows the same rules as the character's `GetDmRange`, but the two are kept separately and can drift apart. They already treat the "whole map" skill case differently when deciding which of the caster's own tiles to leave out. Units that are hit should be exactly the units inside the range the character computes, so damage never disagrees with the range the character works out for itself.

The module's `RangeTiles` rebuilds the range from `skP.tgPos`. A null `tgPos` gives nothing. A single anchor with x of -999 gives every map node except those whose `units` contain `body.naviUnit`. Otherwise each anchor is either an absolute position (the 800 encoding, mirrored for camp side 1) or an offset flipped by camp side, kept only if `isValidUnitPos` passes. `JalralinBtCharactor.GetDmRange` holds the real rules. In the -999 case it removes the unit's `_tileNodes` instead, and its per-anchor branch does its own validity checks that I would rather not re-derive here. Two copies of one rule is the actual cause: a fix to either silently breaks the other.

Calling `GetDmRange` from the module and reading `tgRangs` is the obvious shortcut. But `GetDmRange` clears and refills `tgRangs`, which is the character's own state and probably used elsewhere. Computing damage should not overwrite it as a side effect. So I'll split the body of `GetDmRange` into a method that appends into a caller-supplied list. `GetDmRange` becomes "clear `tgRangs`, then collect into it", and the module collects into a fresh local list. After that `RangeTiles` and its comment can go.

A test should check that the module's damage list, for the same skill and position, matches the units on the tiles `GetDmRange` puts in `tgRangs`. It should cover a null `tgPos`, the -999 whole-map case for a unit that covers more than one tile, and a camp-side-1 caster. It should also confirm that `tgRangs` is unchanged after the damage list is built.